The event-argument classes in the Com.Soltalin.Nurapi namespace take their constructor values through parameters named `l` or `a1`. These names say nothing about the value and do not match the fields they fill, `p0` and `p1`. Anyone reading the constructors, or calling them with named arguments, sees meaningless names. Please rename the constructor parameters in every one of these EventArgs classes so each matches the field it sets. Stored values and behaviour must stay exactly as they are, and nulls must still pass through unchanged.

Each of these EventArgs classes holds one private field, `p0`, or in the case of `LogEventEventArgs` two fields, `p0` and `p1`. Each constructor takes a value and stores it in that field. Today the parameter is called `l`, and for the second argument of `LogEventEventArgs` it is `a1`. The assignments read `this.p0 = l;` and `this.p1 = a1;`. The types cover a wide range, including `NurEventIOChange`, `NurEventInventory`, `NurEventClientInfo`, `string` and `int`, but every class follows the same pattern. The doc comment on the `p0` field of the first class says a null from the reader reaches the handler unchanged. The constructors do no checking, so that holds.

The problem is naming only. `l` carries no meaning, it is easy to confuse with `1`, and it does not line up with `p0`. `a1` does not line up with `p1` either. C# callers can pass arguments by name, so the parameter name is visible to anyone who constructs these objects with named arguments. IntelliSense and doc tooling also show it.

I am naming each parameter the same as the field it sets: `p0`, and `p1` for the second log argument. With the same name, the assignment must keep the `this.` qualifier, as in `this.p0 = p0;`. The qualifier is already there, so the bodies change only on the right-hand side. I could pick descriptive names such as `e`, `message` or `level` per class. The fields are already the generic `p0`/`p1` everywhere, though, and matching them keeps the classes uniform and mechanical to maintain. Giving the parameters richer names than the fields would make the two disagree again. Renaming the fields themselves is a larger change that probably affects other code, so I am leaving the fields as they are.

The main risk is that a caller somewhere uses named arguments such as `l:` or `a1:`. That code would stop compiling after the rename, so I need to search the project for those call sites before finishing. Positional callers are unaffected, because the types and the order of parameters do not change. It is also a source-level break for any external consumer who used the old names, which is worth noting in release notes if the types are public API. They are declared `public`.

Correctness edge: if I write `p0 = p0;` without `this.` anywhere, the parameter assigns to itself and the field stays at its default. That would quietly break every event, and the compiler only warns about it. I will check that every constructor keeps `this.`. In `LogEventEventArgs` both assignments need it, and `this.p1` must receive `p1`, not `p0`.

A test should build one instance of each class with a non-null value and confirm the stored value comes back unchanged. Because the fields are private, the test probably needs reflection or whatever accessors exist elsewhere. It should do the same with null for the reference-type arguments, which pins down the documented pass-through. For `LogEventEventArgs` it should use distinct values, such as a non-zero int and a non-empty string, so that a swapped or self-assigned field shows up.